When the map's painted-area storage is cleared, the old result stays on screen. It only goes away once the vehicle or camera position moves far enough to trigger a new search. A clear should take effect on the next draw, so the map shows the emptied state right away. While I'm in this code, the k-d tree element types should build their base with their own position, and imports that are no longer used should go.

Right now `Clear` resets the storage, the tree and `vertexPosition`, but it leaves alone the draw buffers, the preview lists and `lastSearchedPosition`. Its own summary says so: the old result stays visible until the position moves far enough. The draw path probably compares the current position with `lastSearchedPosition` and skips the tree query when the distance is small. After a clear it still thinks the cached result is current, so the stale buffers keep being drawn.

The smallest fix is to call `lastSearchedPosition.Reset()` at the end of `Clear`, after `vertexPosition` is zeroed. The next draw then cannot match the cached position, so it searches the emptied tree and rebuilds the buffers and preview lists from that. I could also empty the buffers and preview lists inside `Clear` directly. I'd rather keep `Clear` light and let the normal search path repopulate them. That keeps one place responsible for filling them. It also avoids touching buffers that the render side may be reading. I'll rewrite the summary to match this behaviour.

I still need to check that whatever `Reset` puts in `lastSearchedPosition` really forces the next distance check to search. An unset value must not compare as "close" to the origin. `KdTreePonitElement`, `KdTreeQuadElement` and `KdTreePolygonElement` each keep their own copy of the position, but they never pass it to their base. I'll chain `: base(position)` or `: base(pointIndex)` so the base, which the tree probably uses for partitioning, holds the same point. The `System.Buffers` and `Community.Model` usings are dead, so I'll drop them. A test should insert elements, draw at a position, call `Clear`, draw again at the same position, and check that the tree is searched and nothing stale is drawn.